Sending the current-limiter settings to a device is fire-and-forget today. The caller gets control back almost at once, while the bypass, threshold, time constant and decay values for each output channel are still going out one by one. Whatever the caller sends next can therefore be interleaved with the limiter traffic, and any failure during the send is lost. The limiter send should finish completely, with every value acknowledged by the device, before the caller moves on. That keeps device configuration in a predictable order.

SendCurrentLimiter is declared private static async void. Both of its limiter branches walk the output channels. For each one they build a tag_module_header and send four OUTPUT_LIMIT values in a fixed order: RMS_Bypass, RMS_ThreshHold, RMS_TC and RMS_Decay. After each value they await ResWaitLoopAsync(hdr) and add its result into a local delay counter. The per-value wait inside the method is correct. The async void signature is the problem. The caller cannot await it, so execution returns at the first await. The rest of the sequence then runs on its own, and any exception it raises has no awaiting caller to receive it.

I'll make the method a plain synchronous void and replace each await with a blocking ResWaitLoop(hdr) call. The alternative the code points to is async Task. That would mean changing every caller to await it, and probably their callers too, which is more reach than this fix needs. Blocking keeps the signature shape and the call sites as they are. It also keeps the send order: one value, its reply, then the next. The ushort-to-short casts for tc and decay stay as they are.

I need to confirm that ResWaitLoop exists, and find out how it returns, whether on a reply or on a timeout. I also need to check which thread calls SendCurrentLimiter. If replies are handled on that same thread, for example a UI thread pumping serial or socket events, a blocking wait could stall or deadlock. I'll look at that before relying on it. With this change delay is still declared but no longer accumulated. I should check whether anything later in the method reads it, and either drop it or keep it meaningful.

A test should check two things. First, SendCurrentLimiter does not return until the RMS_Decay reply for the last channel has been received. Second, messages go out strictly in the bypass, threshold, time constant, decay order for each channel, with no second send before the prior reply. It should also check that an exception raised during the send reaches the caller.